The object type enumeration in KosimObjekt is being moved to one consistent naming scheme: upper-case names, ASCII only, with umlauts spelled out as in the resource keys, so that names such as the one carrying "ü" go away. The ISYBAU96 import still refers to the old prefixed, mixed-case names in its two conversions between a type's number and its localized label, so it no longer builds against the renamed enumeration. Bring this module in line so the project compiles and import behaves exactly as it does today.

This file has two conversions for object types. The first takes an integer, casts it to KosimObjekt.Objekttyp, and switches over the members to fetch a localized label from the resource manager through keys such as "TypFlaeche" or "TypRegenrueckhaltebecken". Any type without a case gives an empty string. The second goes the other way. It compares the incoming string against each resource text with CompareTo, which is culture- and case-sensitive, as the existing comment says. It starts from typ=0 and returns that as an int when nothing matches. Both conversions name the enum members in the old style: an "OT" prefix, mixed case, and in two places an umlaut (OTParametersatzAbflussNatürlich, OTRegenrückhaltebecken).

The enumeration is moving to upper-case ASCII names, and every caller has to follow. The view code elsewhere already switches from names such as Flaeche and Undefiniert to FLAECHE and NICHT_DEFINIERT. Here the job is mechanical. OTFlaeche becomes FLAECHE, OTParametersatzAbflussNatürlich becomes PARAMETERSATZABFLUSSNATUERLICH, OTRegenrückhaltebecken becomes REGENRUECKHALTEBECKEN, and the same pattern applies to the remaining types down to OTRegenschreiber. The resource keys stay as they are. They were already ASCII, so the new member names now line up with their "Typ…" keys apart from case.

I thought about replacing the hand-written switch and if-chain with something driven by Enum.ToString(). The keys are "Typ" plus a mixed-case spelling, and they do not equal the new upper-case member names, so I would need a second mapping anyway. That would also mean a behaviour change in a rename-only step. I also set aside keeping the old names as aliases in the enumeration. That would leave two spellings alive, which is the inconsistency this work is meant to remove. So every reference gets its new name, and the structure stays exactly as it is.

The conversion casts with (KosimObjekt.Objekttyp)iTyp and (int)typ, and those casts only stay correct if each renamed member keeps its old numeric value. I still need to check the enum definition for that. If any value shifted, persisted or imported integers would quietly map to the wrong label. The fallback behaviour has to survive unchanged: the empty string in the default branch, and typ=0 when no text matches. The view treats 0 as "no type" and compares it against NICHT_DEFINIERT, so I'll confirm that member is still 0. Some types, such as Aussengebiet and Knoten, have no branch in either conversion here. That gap is outside this rename, and I leave it as it is.

Other files that still use the old member names have to be renamed at the same moment, or the solution will not build. Beyond the view, I'll search the whole solution for "Objekttyp.OT" and for the old mixed-case names. I also need to search for any reflection or string-based use of the enum names, such as Enum.Parse on stored text, because the compiler will not catch those. It looks like related enumerations elsewhere, such as the infiltration-water unit kinds, are being renamed in the same sweep, so this fits a wider cleanup.

A test should round-trip every type these two conversions handle: number to label and back gives the same number. It should check that an unknown string returns 0 and an out-of-range integer returns an empty string. It should also check the two formerly umlaut-named types explicitly, so a typo in PARAMETERSATZABFLUSSNATUERLICH or REGENRUECKHALTEBECKEN cannot slip through unnoticed.